Fresco parts are culled wrongly. A part beyond the right-hand margin loses its particles and mesh even when the player doesn't own it yet or its intro animation hasn't played. Culling on either side should happen only once the part is owned and its intro has played.

In FrescoPart, the culling check compares the part's x position against the optimization object's x, plus or minus frescoPartHolder.margeOptimization. The conditions are joined with || and &&, and nothing groups them. Because && binds tighter, the possession and anim-played checks from FrescoDataStorageComponent only guard the left-side test. A part past the right margin gets culled unconditionally: particles are deactivated and the mesh is disabled, even before it is owned or has animated. The existing comment even notes the precedence, so the current behaviour is written down but wrong.

The fix is to put parentheses around the two position comparisons so both sides share the ownership and anim-played requirement. I'll also replace the comment with one that states the intent. I'm not reordering the conditions or splitting the check into nested ifs, because the grouping alone gives the intended logic with minimal churn. Tests should place a part beyond the right margin while it is unowned, or owned but not yet animated, and assert it is not culled. They should also check that it is culled on either side once both flags are true.